The fleet-monitoring window has several small but visible faults. The geocoding progress on the history details button shows the wrong percentage. When no unit can be assigned a delivery route, live monitoring stays stopped. Deleting a route assignment while disconnected removes the row anyway. Loading or adding routes with no unit selected crashes. A failed scroll in the commands grid ends the handler. If writing the event-viewer page fails, the file stays open. Each of these should behave correctly, so the screen reflects reality and the operator never loses monitoring or gets an unhandled exception.

I'll start with the progress label. The geocoding loop counts filled rows in CantidadHistorialGeocoding, then divides `count * 100` by `Math.Max(1, RowCount - 1)`. That denominator is one short of the real row count, so a fully geocoded grid reads above 100% and partial fills read high. A one-row grid also gets the floor of 1, which equals its true count. Dividing by RowCount, still floored at 1 so an empty grid cannot divide by zero, gives the plain ratio: 50 filled rows out of 100 show 50%. I'll update the comment's example to match. The note that rows filled during the current call only count on the next result stays true.

Next is the route-assignment window. When dgGridViewUnidades ends up empty, the handler shows the "no unit" message box and returns. The existing comment admits that monitoring is not restarted on that path. Monitoring is probably paused earlier in the method and resumed further down, so the early return leaves the operator without live tracking. The smallest fix is to call IniciarMonitoreoVivo right before that return. I'd rather do that than restructure the method's exits.

In the commands grid handler, the first assignment to FirstDisplayedScrollingRowIndex sits outside the try, and the comment itself says it can throw. An exception there escapes the handler before the catch ever applies. Moving that assignment inside the existing try/catch keeps the same scrolling attempt and lets a failure be swallowed like the other one.

The delete-assignment handler sends "RUE|id|" only when objWinsock is connected, but it removes the selected row unconditionally. When disconnected, the grid then hides an assignment that still exists on the server. I'll move the RemoveAt inside the connected branch and change the summary to say the row goes only after confirmation and a successful send. cmdCargarRutasAsignadas_Click indexes SelectedRows[0] of the units grid with no check, which fails when nothing is selected. I'll return early when SelectedRows.Count is 0. The routes grid is still cleared before that check, which seems acceptable because a reload with no unit has nothing to show. The add-route handler guards on `dgGridViewUnidades.RowCount != 0` but then uses SelectedRows. A grid with rows and no selection passes the guard and throws. I'll make the guard test SelectedRows.Count instead, and its comment will then match the code.

For the event-viewer export, the StreamWriter is created in a try, but it is only closed at the end of the happy path. Any exception while writing leaves the handle open, and later exports may then fail to open the file. Wrapping the writer in a using block releases it on every path. The explicit Close inside can stay, since disposing a closed writer is harmless. Process.Start stays after the block, so the page is still fully flushed before the viewer opens it.

Tests should pin down several cases. The label should read 50% for 50 of 100 rows and 100% when every row is filled, and an empty grid must not throw. The no-unit path should restart monitoring. A delete while disconnected should leave the row in place. Loading or adding routes with no unit selected should send nothing and raise nothing. A forced scroll failure should not abort the handler. An exception midway through writing the page should leave EventViewer.html free to be rewritten.